When a tree node is expanded and its children fail to load, for example because the node name does not parse as an id or the load throws, the failure is swallowed silently. The user sees an unchanged node with no explanation. Failures should be reported to the user.

The expand handler strips the leading "T" from sNode.Name and converts the rest with Convert.ToInt64 to get the parent id. It then clears the node's children, refills them and calls Expand. The whole block sits in a catch (System.Exception) with an empty body. A malformed name throws before the Clear, so the node keeps its old children. A failure after the Clear probably leaves the node partly filled or empty. Either way nothing tells the user why it happened.

I want to keep the catch, so a bad node never escapes the handler, but name the exception and show it with MessageBox.Show(this, "加载树型失败！" + ex.Message, "提示"). That gives the user the reason without changing the recovery. The code comment about the empty catch needs updating to match. The sibling tree control has the same empty catch, so it gets the same message. A test should feed a non-numeric node name and check that a message appears and the existing children stay.